When a polyline's last vertex repeats its first, the duplicate closing point should be dropped and every other vertex kept. Today one coordinate too many is dropped, so the last remaining vertex loses its y value and the resulting shape is wrong.

The code reads InputPL.Coordinates as a flat array of alternating x and y values. It checks whether the first x,y pair equals the final pair. If so, it allocates CloseStatusPolyLineCoordinates with length Length − 1 − 2 and copies that many values. That removes three doubles, the closing x and y plus the y of the vertex before them. The array ends with an orphaned x, and downstream code that pairs coordinates gets a truncated vertex. The existing comment even admits this.

The fix is to size the array and bound the loop at Length − 2, so exactly one x,y pair is removed. The check itself is already right, so I leave it alone. The comment must say that the vertex's x and y are dropped. A test should feed a closed polyline whose last pair equals the first. It should assert that the output has Length − 2 values, an even count, with the last kept y unchanged. The non-closed path needs a look to confirm it still copies everything.